Replaying a level in place leaves stale state behind. A lost game still counts as lost after restart, and the same customer can be seated twice. During play, the trail and smoke effects that sit over the food and pot do not know which food or pot they belong to, so they cannot pass clicks, drags and drops through. Replays should start clean, and the effects should not block interaction.

The restart path in GameController resets isGameStart and isGameOver but never isLose, so a replay after a loss probably carries the loss flag forward. GetCustomerResource appends every customerID from Database.Instance.customerResourceList to currentCustomerIDAry without clearing it first. Calling it again appends duplicates, which is how one customer gets seated twice. I reset isLose next to the other flags and clear the list before the loop. I am not guarding against duplicates per entry, because clearing keeps the list an exact mirror of the database.

When the trail and smoke effects are spawned, their EffectParticleController gets no targets, so input landing on them goes nowhere. I assign meatTargetObj to the trail, and both meatTargetObj and potTargetObj to the smoke, since the smoke covers the pot and should forward clicks and drags to the food and drops to the pot. I assign these on every activation, because the objects are pooled. This goes together with the customer favourite being written to the shared entry, and with pooled meat cancelling its grill when it is reused while still on the grill. A test should replay twice and check that no customer ID appears twice and that isLose is false.